The serial link is unreliable in a few ways. When the device or adapter disappears, the receive thread does not stop: it keeps reading and treats the failure as data. Reopening a port can leave the old reader thread running against the new one. A command sent just before midnight waits out its timeout wrongly. The reply queue is scanned while the receive thread is still adding to it. Replies that start with 'E' are dropped, so callers never see them. I want the link to behave correctly in each of these cases during firmware upgrades.

Right now both receive loops cast the result of Com.ReadByte() straight to a byte. When the stream ends, ReadByte returns -1, which becomes 255 and goes into the frame parser as if it were real input. Read errors land in the generic catch, and the loop starts again. So when the device is unplugged, the reader thread never ends. I'll keep the int result, break when it is negative, and add a catch for System.IO.IOException ahead of the generic one that also breaks. Other exceptions still go to the existing catch as they do today. The abort that CoseCom uses to end a blocked read keeps working.

Both open paths close the earlier Com, but they leave RevThread and RevUpdateThread running. Whichever loop was started for the old port would then read the new one through the shared Com field. The code already ends blocked reads with Abort in CoseCom, so I'll do the same thing in both open paths, right after the close and inside the same try. That beats adding a stop flag: a flag would not wake a thread that is blocked inside ReadByte. The doc comment on OpenCom should also say that the reader thread is ended.

The send-and-wait code measures its timeout as the difference between two SystemTimeMS readings. Today SystemTimeMS returns milliseconds since local midnight and drops back to 0 at midnight, so a wait that crosses midnight gets a negative elapsed time. I'll add the day's start, Date.Ticks converted to milliseconds, to the result. The value then keeps increasing across midnight, and the subtraction still works because the value is a long. revGapTime uses the same function, so gap checks gain the same fix. Both comments that describe the midnight limit need rewriting.

CheckAck loops over Rev by index while the receive thread calls RemoveAt(0) and Add on the same list. A removal in the middle of the scan shifts entries, so the scan can skip one or read past the end. I'll lock Rev around the whole scan, and also around each of the two trim-and-add blocks in the receive thread, so that the trim and the add happen as one step. The scan does little more than compare and print while it holds the lock, so the receive thread is never held up for long.

The reply filter only queues frames whose Header1 is 'O' or 'U'. Frames starting with 'E' are probably the device's error replies. Today they are thrown away, so a caller waiting in CheckAck can only time out. I'll let 'E' through the same filter and update the comment. How CheckAck and its callers react to an 'E' entry still needs a look, so that an error is not mistaken for success.

The key test is device loss. Open the form against a stub port, dispose the stub, fetch RevThread from the SerialPortPro, and wait a few seconds for IsAlive to become false. Without the fix that thread keeps running. It would also help to test that reopening a port leaves only one live reader, and that an 'E' reply reaches the queue.